The 発注移動 items (35, 61, 62) in the 集計明細 screen do not aggregate transfers the way the neighbouring 移動 items do. They should use the same data, period, keys, detail columns and filters as 移動 (17–22). 35 covers all 区分. 61 and 62 restrict 区分 the same way items 10, 59 and 60 do. Without this, the order-based transfer totals do not line up with the regular transfer figures.

Today subMake_SQL_IDO builds the IDOTZ query for 移動 items 17–22, and the 区分 filter is only applied for those item numbers. The 発注売上 items (36, 37) already have a small wrapper that reuses the 売上 builder, adds the missing 区分 and detail parts, and reassembles mstrSQL. I want the same pattern for 発注移動. I'll call subMake_SQL_IDO with the item number, which probably leaves mstrSQL_Where with no KUBN condition for 35, 61 and 62. Then I append KUBN IN (1,2,3,4) for 61 and KUBN IN (11,12,51) for 62. I leave 35 unfiltered. Finally I rebuild mstrSQL from Head, Item, From, From5, Where, Where5 and Group.

This wrapper keeps subMake_SQL_IDO untouched and avoids duplicating its logic. I still need to check that the two 区分 lists really match what items 59 and 60 use. I also need to route 35, 61 and 62 to the new method in the dispatcher. A test should compare each generated WHERE clause against its 移動 counterpart.